The main shell's PDF report preview and export no longer match the shared reading-report contract. The shell still refers to report kinds and a request argument name that the contract no longer provides, so the application does not build. The shell's kind mapping should use the contract's kinds. Summary, annual, compatibility, lifetime and everything else should each map to the right layout, and the selected design theme should still reach both preview and export. That way the preview, the exported PDF and the command-line sample export all agree on one set of report kinds.

Today `MapPreviewKind` turns "annual", "naming" and "detail" into `ReportExportKind.DetailedReading`, and it turns any unrecognised value, null included, into `ReportExportKind.Text`. `ExportPdfReportAsync` has its own switch: "annual" goes to `DetailedReading` and the fallback is `Text`. Both the compatibility and the chart-based requests are built with `designThemeId: SelectedDesignThemeId`. The shared `ReportExportKind` enum now has only `Standard`, `SummaryOnly`, `AnnualFortune`, `Compatibility` and `Lifetime`, and `ReportExportRequest` is a positional record whose parameter is `DesignThemeId`. C# named arguments are case-sensitive, so `designThemeId:` fails to compile, and so do the two missing enum members.

The mapping is direct. `DetailedReading` becomes `AnnualFortune`, the contract's annual layout, and `Text` becomes `Standard`, the layout the contract describes as the default for anything else. One alternative the code suggests is to put `DetailedReading` and `Text` back into the enum as aliases. I won't do that, because other callers already use the shared names. The CLI path in `App` maps "annual" or "年運" to `AnnualFortune` and falls back to `Standard`, and picks its sample result file from those values. Keeping a single vocabulary means the shell and the CLI choose layouts the same way. I'm also changing every named argument to `DesignThemeId:` rather than passing the theme by position. The request has three optional parameters after `IsTrial`, and a named argument keeps the theme from landing in `DayCalendarSvg` by accident.

Behaviour should carry over one-for-one. A null or blank kind still falls back to the default layout through the `?? ""` guard. "summary" and "compatibility" map as before. "company" and "business" still preview as `Lifetime`, and export still accepts "lifetime", "lifelong", "一生" and "一生鑑定書" for the lifetime layout. The two switches already disagree: "detail" and "naming" preview as annual but export as standard, and "company" and "business" preview as lifetime but export as standard. The renaming doesn't touch that. I'll make the doc comment and the inline comment name the new layouts so they describe the code accurately, and that mismatch probably deserves its own look later.

The same contract change reaches other call sites. `App` needs the renamed kinds and `WisdomNumber:` for family matrix members. `ThemeLifeMapViewModel` now builds `LifeMapPdfRequest` with `Profile`, `IsTrial` and `DesignThemeId` in place of the older arguments. Other view models that build `ReportExportRequest` or compare against `ReportExportKind` probably need the same update, and the exporter and previewer implementations need checking to confirm they branch on the new members.

Tests should pin down the string-to-kind mapping for both preview and export. That includes null, mixed case such as "Annual", the Japanese lifetime names, and "detail" resolving to different kinds in the two paths. They should also confirm that the request given to `_exportPdf.ExecuteAsync` carries `SelectedDesignThemeId` in `DesignThemeId`, on both the compatibility branch and the chart branch.